Two things in the XML helper do not round-trip. Writing a string array out as Base64 XML and reading it back does not return the original strings, and Chinese text such as "客户名称" is the most visibly affected. Reading items back with mReadXml returns nothing at all, even after mCreateXml has written relatedLists entries with attributes. Both should return exactly what was saved, including each item's attribute names and values, so that saved lists can be reloaded.

On the read side, each chunk returned by ReadBase64 is turned into text with Encoding.Default over the whole 1000-byte buffer. That ignores num, the count actually read, so trailing zero bytes and stale bytes end up in the string. The system code page also cannot be relied on to match the encoding used when the bytes were written. I will decode with Encoding.Unicode over buff from 0 to num. I still need to check that the writer encodes with Unicode. Whole UTF-16 characters could also split across chunk boundaries, and I want to look at that. On the write side, I am fairly sure WriteAttributeString with the "xmlns" prefix rejects an empty namespace string. Passing Nothing lets the writer supply the reserved namespace itself. mCreateXml saves into xtw but never closes it, so the file is probably not flushed when mReadXml loads it. Closing xtw after Save covers that.

In mReadXml, SelectNodes("/root/relatedLists") is evaluated but mxml is never filled, so the function returns Nothing. For each node I will build an mXmlItem that takes the node's Name. It gets an mitemArray with upper bound Attributes.Count - 1, so a node without attributes gets an empty array. Each entry holds an attribute's name and value. I grow mxml with ReDim Preserve. If no nodes match, mxml stays Nothing, which is what callers see today. Tests should round-trip mixed Chinese and ASCII strings, and two relatedLists items whose attributes come back in order.